The UI service classes that call the internal API for add, update and delete operations store each call's result in a local variable (`res` or `dataResult`) that is never read. This affects users, user permissions, roles, role permissions, login states, parameters and parameter definitions. The clutter triggers unused-variable warnings and suggests the response is inspected when it is not. The code should simply await these calls without pretending to keep their results, and behaviour must stay exactly the same.

In methods such as `AddUserPermissions`, `Add`, `Update` and `Delete`, the code awaits an `_inApiClient` call like `UserPostAsync` or `UserDeleteAsync`, assigns the result to `res`, and then returns `new TResult()` without ever reading it. The same pattern appears across the other definition services, some of which use `dataResult` instead. Nothing branches on the response, so the variable is dead code. I could start checking the response and turning it into a `TResult`, but that changes behaviour and belongs in a separate decision. Here I only want to stop naming a value that is ignored.

The fix is to keep each `await` as a plain statement. It still runs the call and still lets exceptions reach the caller, so error handling and the order of calls stay the same. Discarding with `_ =` would also work, but a bare await is cleaner because nothing is being kept. No signatures change. Other services have the same pattern and get the same plain await. Existing tests on these methods should still pass: each method calls the client once with the mapped DTO, returns an empty `TResult`, and lets client exceptions propagate.